When the geotechnical company name typed in the project-execution form contains characters such as "&" or "<", the saved XML breaks and the structural-system memory does not show the name as typed. The text should be stored correctly so the document reproduces it exactly.

In clase_xml, the value of a TextBox is written by concatenation. The tag name comes from the "Texto_xml" column, and the code then appends tb.Text directly after the opening tag. Nothing escapes the text. An "&" or "<" in a user's text yields malformed XML, so the memory generated later, such as Proy_Ejecucion_sistema_estructural, either fails or loses the text. There is already a helper, pasar_texto_a_texto_xml, that converts plain text to XML-safe text. I will route tb.Text through it at both places where text boxes are serialized. That is simpler than hand-escaping at each site, and it keeps escaping in one place. Other spots that write raw user text probably need a look too.

For the test, I will type "Geo & C<ia" into the lone TextBox in Panel_empresa and save. Then I will reopen the form, generate the document, and check that the RTF contains "Empresa del estudio geot\'e9cnico: Geo & C<ia\par". This checks that both characters pass through the round trip unchanged, and that the value is not left escaped or double-escaped.